When I go back to the guild search tab after leaving it, the page still lists the guilds from my earlier search. Reopening the page should show an empty list, so stale results from an old query are never presented as current.

Right now the window's show path calls `_m_wGuildGrid.showWnd()` and then `_m_wGuildGrid.showItemList()` with `WCGGuildMgr`'s `searchGuildList`. Only after that does it call `resetSarchResult()`. So the grid draws whatever the last search left behind, and only then is the manager's list cleared. The old comment even admits this: it draws the previous results before clearing them. The reset is placed before `_showNoSearchResult` so the no-result tip starts hidden, but it is placed too late for the grid.

The fix is ordering. I'll move `resetSarchResult()` above the grid block so the grid is filled from an already-empty list. It still stays ahead of `_showNoSearchResult`, so the tip behaviour doesn't change. I prefer this over clearing the grid by hand afterwards, because it keeps the manager as the single source of truth. I'll update the comment to explain both constraints.

The test should run a search that finds one guild, then switch to the create tab and back to the search tab. It should then assert that the grid container holds no `WCGGGUIMonoGuildItem`. I'll also extend the test's summary line to mention this.